The J15 star tests for the catch hero keep the etoile3 case in its own Fact. That fact only checks that an etoile3 loads mush27, and it repeats setup already done next door. I want the suite to cover the whole star-catching sequence in one scenario: five etoile2 stars loading mush28 and removing every touched object, followed by an etoile3 loading mush27.

Right now the etoile2 test builds a hero and a rock, sends the star triggers, steps a frame and asserts that mush28 is loaded. A separate test then makes a fresh hero, sends an etoile3 body, steps a frame and asserts mush27. Each of these two facts pays for its own setup, and the etoile3 one only checks one branch of @catch. That matches how the neighbouring suites are being tightened, where related trigger outcomes such as conta's mort2 and k1 are checked in one scenario. I'll extend the etoile2 test so that, after its mush28 assertion, it makes a new catch hero, sends it an etoile3 star, steps a frame and asserts mush27. Then I'll delete the separate fact and rename the remaining one to describe both outcomes.

The second hero has to be a fresh Make<@catch>("hero"). The first one has probably been affected by the touched-object cleanup and the level load, so reusing it would be unreliable. The combined test should still pin down three things: mush28 after the five etoile2 stars, the removal of touched objects, and that a later etoile3 overrides the loaded level with mush27.